The tests and the sample program no longer build against the current identifier lookup on a model. Lookup now hands back a general identifier, so code that reads a variable straight off it (as an integer, real, string, set, array, list, record, MP variable or constraint) has nothing to call. Named arrays and externals also now print with their name in front, such as "D=..." and "t=...", so the expected strings in the tests are stale. Bring the tests and the sample up to date so they build and pass again, while still covering the same values.

Today the model-access test reads every value with a chain like m.FindIdentifier("i").AsInteger(), and the same pattern runs through the I/O tests, the optimisation test and the console sample. That only works while FindIdentifier returns something that carries the As* accessors. The lookup now probably returns a broader identifier type that covers values and non-values alike, so those chains no longer compile. In the same test, D.ToString() is expected to be "[(c)=only c]" and the external t to print as "some text", but named entities now put their name and an equals sign first.

The fix in the test code is to cast the looked-up identifier to XPRMValue before calling the accessor. I could write ((XPRMValue)m.FindIdentifier(...)) at every call site. There are twenty-two of them across several test files, though, and one spot in the I/O tests looks up "p" twice on one line. So I will add a small internal helper in the shared test support class that takes a model and a name and returns the value. Each test then swaps FindIdentifier for that helper and the rest of the chain reads as before. The sample is a standalone program with only two lookups, so I will write the cast inline there. It should not depend on test helpers.

Not every lookup should change. The check that "C" is assignable to XPRMConstant still calls FindIdentifier directly, because it tests the identifier's kind and not its value. The check that "nosuch" throws an XPRMException containing "Unknown ident" also stays on FindIdentifier, since the exception has to come from the lookup itself and not from a cast. A cast on a name that is not a value, such as a type or procedure, would throw InvalidCastException. For these tests that is fine, because every name read through the helper is a variable or constant declared by the model.

Lists need one more piece. The test reaches L with AsList() and enumerates it as XPRMValue items. XPRMList should override AsList to return itself, so that once the list is seen as an XPRMValue the accessor gives back the same object. Otherwise it might throw or wrap a copy. Other collection types may want the same treatment; that still needs a look.

The expected strings change to "D=[(c)=only c]" for the dynamic array and "t=some text" for the external, matching the new name-prefixed output. Everything else the test pins down stays the same: set sizes and contents, range flags, array dimensions and values, the record fields, the PA element's qty of 5, the identifier kinds, and the error cases on T for a bad index, wrong arity and a bad index type. There is also an unrelated fragile check in the path-expansion test. It sets a custom environment variable and expects a fixed path back, and I will rework it to expand ${HOME} against the real HOME value so it does not depend on a variable the test writes itself.

What the tests should pin down afterwards: every declared kind still reads back correctly through the value view, the constant still shows up as XPRMConstant, unknown names still raise the lookup error, and arrays and externals print with their names in front. Once the sample and all three test files are converted, nothing should still chain an accessor directly onto FindIdentifier.